Forms that define an onLoad handler never have it run after the page loads. The server looks up the after-load handler by a hard-coded "AfterLoad" key, which does not match what forms register. The lookup should use the form event name itself, so that after-load logic actually runs.

RunDocumentOnAfterLoad looks up the handler with form.Form.Events.TryGetValue("AfterLoad", …). That literal duplicates CompiledFormSection.AfterLoadEvent, and that constant is being changed to "onLoad" so it matches the name forms use. If the literal stays, the lookup quietly misses and the handler never runs. I want the lookup to reference the constant, so there is one source of truth for the name. The alternative is to edit the literal to "onLoad", but that leaves two copies that can drift apart again.

The rest of the method stays as it is. The flag still gets cleared when there is no handler or no form, so the document is not revisited on later posts. Other places that look up events by string probably need the same check. One lookup elsewhere is moving from an odd newline-laden key to "onParentNext". A test should compile a form with an onLoad handler and confirm that the handler runs once after load, then confirm that a form without one is still cleared.